The engineering setup page for physical outputs reads the current system model through a property called "the system type". That name doesn't match what it holds, which is a system model value. It also doesn't match how the rest of the project refers to the machine the software is running on. Readers of the output filtering, modular IO and HDMI numbering logic can't easily tell that these branches depend on the active system model. The page should use the project's consistent name for the current system model, and its behaviour should not change at all.

Throughout this page, every model-specific decision goes through TheSystemType, which is compared against E_SystemModel values. These decisions include:
- which setup branch runs at load time;
- whether a selected output counts as modular IO (Slapshot at 501 and above, other systems above startModIOHDMI);
- the collection filter for Slapshot, for the Enchilada, Schooner, Mustang and Mocha group, and for Salsa;
- getAvailablePhysicalSource;
- the Schooner and Slapshot offset mapping in the mask calculation;
- hiding the resolution and 4K link controls on the Slapshot HDMI tab;
- the numbering of the HDMI and modio rows, with Slapshot starting at 501 and Mustang and Salsa offset by their first modio constants.

The logic is fine. The trouble is the name: "type" next to an enum called E_SystemModel reads like a different concept. Other code probably already refers to the active model another way, so this page stands out.

My plan is to rename every reference here to CurrentSystemModel and leave the comparisons and branches exactly as they are. I could keep TheSystemType as a forwarding alias to spare the other call sites. I'd rather not, because two names for one value is the kind of inconsistency this work is meant to remove, and someone would eventually wonder whether they differ. A plain rename at each use keeps the conditions byte-for-byte identical apart from the identifier, so it is easy to review.

The main point to check is that CurrentSystemModel resolves to the same value, with the same timing, that TheSystemType did. If one was captured when the page was built and the other is read live from shared state, then the load-time switch and the filter could behave differently after a model change. Any place that caches or raises property-changed notifications for the old name needs the same treatment under the new name. Otherwise a binding or refresh that relied on that notification would silently stop updating.

Beyond this page, the declaration itself has to move to the new name, and every other reference across the project needs updating too. That includes XAML bindings or string-based property names. Those fail quietly at runtime rather than at compile time, so I'll search the whole solution for the old name as text, not just rely on the compiler.

A test should pin down that nothing observable changes for each model:
- On Schooner, device 65 is treated as modular IO and 64 is not.
- On Slapshot, the HDMI boundary sits at 501.
- The filter returns the same rows for each model group, including Salsa's bank handling when modular IO is checked.
- The generated list numbers the Slapshot HDMI rows from 501, and the Mustang and Salsa modio rows from their first-modio offsets.
- Selecting a Slapshot HDMI output still collapses ShowResolutions and Show4KLink.